The spare consumption reports drop entries made on the last day of the chosen range. If a user picks 1 to 10 March, anything recorded during 10 March is left out, so totals come out short and users have to widen the range by a day to get them right. The chosen "to" day should be counted in full, the same way other date-range reports are being corrected.

Both spare consumption queries in clsSerReportHandler read from spare_consumption_view joined to tbl_mst_location. When a date range is given, they filter with DT between the from date and the to date, each formatted as a bare yyyy-MM-dd string. SQL Server reads a bare date as midnight. So if DT holds a time of day, which is probably the case, any row after 00:00 on the to date falls outside the range. Only rows stamped exactly at midnight on the last day get through.

I'll move the upper bound to DATEADD(DAY, 1, ...) around the formatted to date, in both methods. The showroom and sales handlers are getting the same kind of change, so the reports stay consistent. Switching to a half-open >= / < range would be tighter. But it would change the shape of the filter here while the other handlers keep BETWEEN. Because BETWEEN includes its upper end, a row stamped exactly at midnight on the next day also matches, and a test should show that. I'm leaving the CDate parsing, the empty-string check and the location filter as they are. A test should insert a consumption row timed mid-afternoon on the to date and check that it appears, and check that a row later on the following day does not.